The settings dialog builds its buttons (the per-setting "-", "+" and "výchozí" buttons, plus the "Uložit" and cancel buttons) with a near-identical block of about eight lines repeated for each one, using a single shared `bt` variable. The repetition makes the form-building code long and easy to get wrong when a button is added or moved. I want this construction code tidied so each button is created in one readable statement. The dialog must look and behave exactly as it does now: same texts, names, positions, sizes, tags, click handlers and control order.

Right now the form constructor loops over SETTING_NAMES. For each setting it adds a label and a range label, then a "-" button, the value TextBox, a "+" button and a "výchozí" button. After the loop it adds two CheckBoxes and then the save and cancel buttons. Every button goes through the same steps: create it, set Text and Name, sometimes set Tag to the setting index, set Location and Size, attach a Click handler, and add it to this.Controls. Nothing is wrong with how it behaves. The problem is five copies of the same boilerplate, all writing to one reused `bt` local, which makes it easy to paste a block and forget to change one field.

I plan to add a small private method that takes the text, name, x, y, width, height and the EventHandler. It builds the Button, adds it to Controls and returns it. Because it returns the button, the per-setting calls can set `.Tag = i` directly on the result. Save and cancel simply ignore the return value, since they never had a Tag. I prefer this over adding an optional tag parameter, which would be an object parameter that usually goes unused. I also prefer it over a data-driven table of button specs. A table would hide the coordinates away from the code that lays out the labels and text boxes they line up with. With the `bt` local gone, the variable declaration goes too.

The call order inside the loop has to stay the same: minus, then the TextBox, then plus, then default. Controls order probably drives tab order and z-order, so moving the button creation would change how keyboard navigation feels. The coordinates carry over as they are. Minus is at x 10 and plus at x 185, both 45 by 35. Default is at x 240, 100 by 35, all at top + 25. Save is at x 250 and cancel at x 10, both 200 by 50 at top + 100. Subscribing with `bt.Click += click` on a method group is the same as wrapping it in `new EventHandler(...)`.

One small difference: Tag is now assigned after the button is already in Controls, not before. Nothing reads Tag until a click happens, so this should not matter. The whole block still runs before ResumeLayout(false). The click handlers (minus_Click, plus_Click, default_Click) presumably cast Tag back to an int index. That still works because the same int value is stored. Nothing outside this file depends on the local `bt`, so no other code needs to change.

A test or a quick check should build the form and look at the controls. For each setting it should find "down_", "up_" and "default_" buttons with the expected text, location, size and a Tag equal to the setting index. The "save" and "cancel" buttons should have null Tags. Clicking each button should fire exactly one handler, and the order of Controls should match what it is today.